The mapping classes don't agree on what to call the XmlElementUsage values. This file says NeverZero, OptionalAlwaysZero and WithDefault. Other mapping files say required/optional or REQUIRED/OPTIONAL for the same ideas. The code doesn't build cleanly against a single definition of the enum, and readers have to guess whether two spellings mean the same thing.

Every attribute and child-list declaration should use the one canonical set of usage members. The meanings must stay as they are: required stays required, optional stays optional, and an optional attribute with a default keeps its default.

In this file every attribute list and element constructor passes an XmlElementUsage member spelled NeverZero, OptionalAlwaysZero or WithDefault. Id, Name and FunctionParameterIdRef on parameter items use NeverZero. So do ClassName and AssemblyPath on the tab group condition and the ParameterTabGroup child list of the presentation definitions. Editor, RelativeTo, DefaultPage, Parameter and the Property, ParameterTabPage and ParameterTabGroupCondition lists use OptionalAlwaysZero. Direction, which defaults to "bottom", uses WithDefault. Neighbouring mapping files express the required and optional ideas as required/optional in one place and REQUIRED/OPTIONAL in another. The enum is being settled on one prefixed naming, so every caller has to be brought onto it.

The translation is mechanical, but I want it exact. NeverZero means the attribute or list must be present, so it becomes the required member. OptionalAlwaysZero becomes the plain optional member. WithDefault is not simply optional. Both Direction attributes, on ParameterItemType and ParameterTabGroupType, carry the default text "bottom". They must map to the optional-with-default-value member, or the default is probably ignored when the element is written or checked. That is the one place a careless search-and-replace could quietly change behaviour.

One alternative would be to keep the old names as aliases in the enum and leave callers alone. I'd rather not. The project would then carry three or four spellings per meaning indefinitely, and the inconsistency is the problem I'm trying to remove. Renaming at the call sites keeps one vocabulary. The compiler then flags any caller I miss, which is the check I want.

Some things stay exactly as they are. The list bounds of 1 and 1, the schema type strings, the default values and the order in which attributes go into ListOfAttributes are all untouched. The value holders built from a ListElementInfos still take their usage from elementInfos.XmlElementUsage, so they need no edit here. Several comments in this file still describe lists as "NeverZero" or "OptionalAlwaysZero". They remain accurate about meaning but no longer match the identifiers, and they are worth revisiting so readers aren't sent looking for members that no longer exist.

Beyond this file, every other mapping file that names usage members needs the same treatment: the condition attribute lists, the tab page types and the mapping-parameter attributes. Any code that switches on XmlElementUsage, probably in the shared library's validation and serialisation, should be checked so that it uses the new member names and keeps the same branch for each meaning. A related rename seems to touch XmlType as well, where the Enable_t enum wrapper moves from varchar to an enumeration type. That is a real type choice rather than a spelling change, and it deserves its own look at how the wrapper is written out.

A test should build each element type with both constructors and assert the usage on every attribute and child list. Id, Name, FunctionParameterIdRef, ClassName and AssemblyPath should read as required. Editor, RelativeTo, DefaultPage, Parameter and the optional lists should read as optional. Direction should read as optional-with-default, with "bottom" as its default. The ParameterTabGroup list under both presentation definitions should be required. A round trip that omits Direction and reads back "bottom", and one that omits a required Id and is rejected, would confirm the meanings survived.